Initial invocation proofs get the freshness window backwards. A proof checked before its fresh-until time is rejected. One checked after that time but still before its valid-until is accepted. A caller that presents a proof right after it is issued is therefore denied, while a stale one gets through. The check should accept a proof while it is still fresh and deny it once the fresh-until time has passed. The other rules stay as they are: clock uncertainty, max age, and the exclusive valid-until. I also want a regression test that pins both outcomes.

The time-window guard in PayloadKeyVerifiedProof throws PayloadKeyDeniedException on a chain of conditions. It denies when maxAge is not positive, when maxClockUncertainty is negative, when issuedAt is ahead of now by more than maxClockUncertainty, when now is at or past validUntil, when issuedAt is after validUntil, or when now minus issuedAt exceeds maxAge. Those all read correctly against the comment above them. The odd one is the freshness clause, `now < freshUntil`. It denies every check made before the fresh-until moment, which is exactly the window where the proof should be good. The effect is inverted: a fresh proof fails, and a proof between freshUntil and validUntil passes.

The fix is to flip that one comparison to `now > freshUntil`, so denial starts only once the fresh-until time is behind us. I'm keeping the rest of the guard untouched rather than reworking the window logic. The other clauses already match the documented behaviour. I want the change small enough that it obviously touches only freshness. Using `>` makes freshUntil inclusive: a check at exactly freshUntil is accepted. That differs deliberately from validUntil, which stays exclusive through `now >= validUntil`. I think inclusive is the natural reading of "fresh until". The old expression also happened to accept the exact boundary, so this doesn't change behaviour at that single instant.

A test has to make freshness the only reason for rejection, or it proves nothing. I'll build a real signed invocation proof with an ECDsa P-256 key. The body is canonical CBOR carrying, in the protocol's order, the tag, the kind, the AtomicValidation phase, issuer, key id, audience and store, operation id, phase nonce, and the time fields. I'll set freshUntil at issuedAt plus 30 seconds and validUntil at issuedAt plus one minute, then add action, scope, targets and args digest. The trust rule is ES256 with the exported public key, open validity bounds, a five-minute maxAge and a two-second clock uncertainty. It is registered in ConfiguredPayloadKeyTrustRegistry for the Invocation kind and the matching audience, store, scope and Wrap action.

At issuedAt plus one second, VerifyInitialInvocation should succeed, and I'll check that the issuer comes back as issuer-1. At issuedAt plus 45 seconds it must throw PayloadKeyDeniedException. Forty-five seconds sits past freshUntil but before validUntil, well inside maxAge, with issuedAt behind now. So the only clause that can fire is the freshness one. Under the current code these two assertions flip: the first call throws and the second passes. That pins the bug in both directions.

The PhaseRequest has to mirror the body: same operation id, phase nonce, args digest, scope and discovery targets. Otherwise the proof would fail on a binding check instead of on time. I'll add the System.Security.Cryptography using to the test file. The other callers of this time guard, such as approval expiry paths, probably share the same helper. They still need a look to confirm none of them relied on the inverted comparison.